The lottery and summon test suite never opens a summon screen's draw log. The gold summon, the topic lottery, the luck summon and the lucky-fruit mini game each have a log button that fetches recent draws from the server and lists them. None of that is covered, so a broken button binding, a wrong request, or rows that show the wrong text would all pass unnoticed. We want each of these screens to open its log in the tests and to check the exact lines shown. For the gold summon, the test should also check that the log request is sent.

Today the lottery tests drive the draw flows. They open a summon view, check the free/price labels, click one or ten draws, and check the rewards and the requests sent. The log button on these views is never pressed. The log is the screen that calls get_log_info and lists recent winners, and each view binds it to a different handler: OnClickShowLogWidget on LotteryView, LookLog on the topic lottery, OnAwardsListBtn on the luck summon and OnLogClick on the lucky-fruit screen. The log also appears as two different widget types, LotteryLogWidget or LuckCardLogView.

I don't want four near-copies of find-button, click, wait and read rows, so I'll write one internal static helper on LotteryTests. It takes the view name and the handler name. The MiniGameTests lucky-fruit test can then call it as well. The helper finds the button by the method name of its OnClickCallback, not by a path. That makes the test fail if the view binds the wrong handler, which is the point. It also spares me from learning each prefab's hierarchy. Before clicking, it waits until the button exists, FUIButton.isDisabledBtn is false and TestGame.NetMask() is clear. Otherwise the click could be swallowed while an earlier request is still in flight. If the button never appears, the assertion message names the handler, which makes a failure readable.

After the click I wait for whichever log widget shows up under the view. Then I find its "Container/Root/Container/Scroll View" and wait until it has exactly two children. The stub server's log reply presumably has two entries. I'll hard-code two rather than take a count parameter, because every caller expects two. Each row's text comes from the UILabel on its "info" child. Waiting on childCount == 2, rather than just on the widget appearing, covers the async fill of the rows after the reply arrives.

There are some ordering points. In the gold summon test I check the log after going back to the summon screen, once the "Summon" label is back. For the topic and luck summons I have to open the log before the first draw, because a draw takes over the screen. I'll note that in a comment. The two kinds of widget also format rows differently: "drew … xN" versus "won … xN!". The exact strings are worth asserting because they check the widget's formatting as well as the data.

The tests should pin down the exact two lines per view, matched in order. For the gold summon, which is where the request shape matters, they should also check that "/sgame/lucky_draw/get_log_info {type: 1}" appears in TestGame.Server.Requests, so that the type parameter is checked too. I'll probably need to make sure the stub server answers these log requests with fixed entries, and check that this lives with the server setup rather than in this file.